The user and folder iterators exposed through this COM-visible interface do not behave like real iterators. Each call to fetch the next user or folder re-queries the whole list, so every step pays for a full fetch, and a list that changes between calls can skip or repeat entries. An entry whose name is null also ends the iteration early, because the end is detected by a null name. Callers want iteration that reads one consistent list and stops exactly after the last entry.

Today GetUsersIterator and GetUserFolderIterator only reset an index. GetNextUser calls GetUsers on every step, and GetNextUserFolder calls GetUserFolders on every step. Each one then picks the element at the current index or falls back to a default struct, and returns whether the name is non-null. So a walk over n entries costs n+1 full queries. The index points into a fresh array each time, so if the underlying data shifts between calls, entries can be skipped or repeated. A real entry with a null userName or FolderName looks like the end of the list and stops the walk early. Both methods also pass their out parameter userId or folderId as the size argument, which is clumsy even though it is overwritten afterwards.

I'll take the snapshot once, in the iterator-start methods. I'll store the arrays in fields, iteratedUsers and iteratedFolders, and let the Next methods only index into them. Whether an element was found becomes the return value, instead of testing the name for null. I'll give the fields empty arrays as their starting value. That way, calling GetNextUser or GetNextUserFolder before the matching iterator method returns false with default outputs rather than throwing. The snapshot also means later changes are not seen until the iterator is restarted, which is the semantics callers expect from a single pass.

Tests should pin down several things. A full iteration yields exactly the entries GetUsers or GetUserFolders returns, in order, and then false. An entry with a null name is still returned as found. Calling Next without starting the iterator returns false. Restarting the iterator picks up a fresh list.